While a run is going and a GPS track is being recorded, the GPS track list shows only saved tracks, ordered newest first by start time. The track being recorded right now is missing or buried among them. It should appear at the top of the list, before the saved tracks, so the driver can see and pick the live track.

Each time the list appears it is rebuilt on the main thread. Today it takes Track.List() ordered by Info.StartTime descending and adds a TrackItem for each one. The current recording lives in CurrentGpsTrack. Saved tracks only enter the list once the recorder stops and adds the info, so during a run the live track is either absent or just one entry among the others. I'll build the ordered sequence first as an IEnumerable<Track>. When CurrentGpsTrack is set, I put it in front and drop any entry from the saved list whose Info.Id matches, so it doesn't show twice. A null CurrentGpsTrack leaves the old ordering as it was.

I filter by Id and don't compare references, because Track.List() probably builds fresh Track objects. Each item still gets AutoSave = true, and that now covers the live track too. Tests should check that the live track comes first, that a saved copy with the same Id is dropped, and that the list is unchanged when nothing is recording.